When the PK tools start with brands and brand filtering switched on in their configuration, the signed-in user's brand list is never filled. The tools' brand filters read that list, so a user started through the PK tools startup does not get the brands they may work with. Today only user management sets it. The startup should fill the user's brands whenever both options are on. In remote mode the list should come from the server. In local mode it should come from the local store, and a user for whom the store lists no brands should get every brand.

Right now the startup helper authenticates the user and sets `LocalMode` from whether the SQL Server connection string is empty. When the user is not local, it creates the remote data access. Then it goes on to terminal services processing. Nothing there sets `clsUser.BrandIDs`. Its doc comment says user management fills it from the user's brands, but a tool started through `BeforeMainForm` never passes through user management. So the brand filters see whatever the property holds by default, probably null.

The fix goes right after the remote data access is created, behind `config.EnableBrands && config.EnableBrandFiltering`. Tools without filtering then skip the lookup. In remote mode I call `RemoteDataAccessSQL.GetUsersToBrands(user.UserID)`, which probably matches how user management loads a user's brands. In local mode I add a small `LocalBrandIDs` helper. It uses `GetUserBrandAccess` on the local data access, and when that reports all-brands it returns the IDs from `GetAllBrands(true)`. I want "none listed means all brands" handled here, so the filters don't each need a special case for an empty list. The comment on `BrandIDs` should change too, to say that the PK tools' start fills it.

The test fixture needs some care. `Start` currently overwrites Braberen.sdf with an empty file every time. A test that prepares a SQLite database first would have its table wiped. So `Start` should only create the empty file when none exists. Cleanup should also delete `pktools.config.enc`, because the new test writes an encrypted config with both flags on, and that must not leak into other tests. SQLite connection pools can keep the database file open, so I clear them before and after the run. That way the teardown delete doesn't fail.

The new test creates a `UsersToBrands` table with one row linking a fresh user GUID to brand 4. It writes the encrypted config and starts the editor with local mode. It then asserts that `appObject.User.BrandIDs` equals a list holding just 4. That pins down the local path and the specific-brands branch. The all-brands fallback and the remote path still need their own coverage later. I should also check that `GetUserBrandAccess` reads exactly that table layout.